Serializing a specification object through SpecificationJsonConverter fails today, because WriteJson assumes every value is a String and casts it unconditionally. Specification objects should serialize with the default contract, while strings keep their current handling, so mixed payloads round-trip without errors.

Right now CanWrite always returns true, and WriteJson casts value to String before doing its string-specific work. The converter also accepts objects that are not strings, probably specification objects through CanConvert, so writing one of those throws an invalid cast. I want non-string values to fall back to Json.NET's normal contract-based serialization. The obvious move is to call serializer.Serialize inside WriteJson. That re-enters the same converter and recurses without end. Removing the converter from serializer.Converters is not an option either, because Singleton may be shared and nested values still need it.

My approach is a [ThreadStatic] flag that makes CanWrite return false once, and clears itself when it does. The serializer then writes that one object with its default contract, and nested members still go through the converter. A finally block resets the flag if Serialize throws. Strings keep the existing path. A test should serialize a specification object to its default JSON, serialize a nested one correctly, and serialize strings exactly as before.